The supplier-request tab class does not build. It declares its CellChanged, CommentAdded, CommentRemoved and CommentChanged events against handler types that are never defined. Its request object is also private, so the main RFQ window cannot reach it. The tab needs to compile and raise these events, and its request needs to be visible within the project.

CTabRFQ declares four public events whose handler types it never defines. The tab's part files being brought in now add CTabRFQ_Load, the tray and contact handlers, and the line display. Until those types exist the partial class cannot build. I am declaring them as nested delegates next to the events, the same way FRM_RFQ keeps its own. The cell-change handler carries the sheet view index, the request line index, the column and the new value. FRM_RFQ's version takes the same arguments plus a supplier ID, so the main window probably adds the supplier when it relays the change. The comment handlers carry the line index with a rank and a spread row for an add, a comment index for a remove, and a comment index plus the new text for a change.

The RFQ field stays constructed at declaration, so it is never Nothing until something assigns over it. It is private today, and the main window probably needs to read the tab's request. I am making it Friend rather than Public, which keeps it inside the assembly and avoids wrapping it in a property. A test should confirm the class compiles. It should raise each event and check that a handler sees the arguments in order. It should also check that code elsewhere in the project reads the same RFQ instance the tab edits.